The settings screen's new-visitor popup toggle does not show the real popup notification filter. It stays stale when the screen opens and after the notification options change the filter. It should always reflect the stored setting, so users see the true state and saving does not change a filter they never touched.

When the screen is filled from settings, I set the sound and music sliders, LowMemoryActive and the placement zoom slider, but I never set NewVisitorActive. In the notification handler, I set _settings.PopupNotificationFilterLevel from BlockMiniquests (NewVisitor when blocking, None otherwise), yet the toggle stays as it was. So the toggle can contradict the stored filter. If its own handler writes back on save, it could probably replace a filter the user never touched.

In both places I will set NewVisitorActive.isOn to whether the filter equals NotificationFilter.None. Deriving it from the setting keeps one source of truth, so there is no separate flag to keep in step. Setting isOn may fire the toggle's value-changed listener, so I still need to check what that listener writes and whether it can loop or overwrite the filter. A test should pin down that after a settings save that leaves popups alone, the server's popup_notification_filter stays 0.